The dialog in the Despesa_Cartao integration sets up its Cancel and Generate buttons with the icon presets B20_Warning and B8_Done, not the standard cancel and confirm presets. The two buttons should use the ordinary Cancelar and Ok presets so this screen looks like the rest of the integration.

Inicializar_Componentes calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Des.B20_Warning for Cancelar and ExtXtraForm.eTP_Conf.B8_Done for Gerar. These look like raw image-slot presets. They are not named by what the button does, so the cancel button gets a warning look and the confirm button gets a generic "done" one. The sibling dialog in this namespace is being moved to eTP_Des.Cancelar at the same time. The matching fix here is eTP_Des.Cancelar for the cancel side and eTP_Conf.Ok for the confirm side. The sibling uses Processar instead, but this dialog's confirm action fits a plain Ok better.

Only the enum values change. The buttons passed in and the trailing false argument stay the same, so the wiring and behaviour are untouched. I still need to confirm that eTP_Des.Cancelar and eTP_Conf.Ok exist in ExtXtraForm, or this won't compile. A test, or just a manual check, should show that both buttons get the standard cancel and OK icons and text.